The startup-box tests each repeat the same setup. They fake a ClickOnce Start-menu shortcut and clear any leftover startup shortcut. The full-form test copies it line for line from the connection tests. I want that setup kept in one place so the two tests cannot drift apart.

Today FullFormStartupBoxShowsTheStateAddsTheApplicationToStartupAndTakesItOut builds two paths. One is the menu shortcut under LocalApplicationData/applications/Example Publisher/Example.appref-ms. The other is the startup shortcut under ApplicationData/autostart. The test then creates the menu shortcut's folder, writes the deployment URL into it, and deletes any existing startup shortcut. StartupBoxAddsTheApplicationToStartupAndTakesItOut in ConnectionTests does exactly the same. If the publisher name, the file name or the autostart location ever changes, one copy could be missed, and that test would quietly check the wrong file.

I'll move the setup into an internal static helper on ConnectionTests. It installs the menu shortcut, clears the startup one, and returns the startup path, because both tests assert against that path. I'm not adding a shared fixture class for now, since a single static method covers both callers. The behaviour has to stay identical, including deleting the startup shortcut before each test so state doesn't leak between them. The helper needs to be internal so the full-form test can reach it from within the same assembly.